When text is measured with a start offset that is not zero (the offset is typically negative), the computed drawing width and height come out wrong, so the rendered text image is mis-sized and probably clipped. The size should include the full offset.

This method works out start offsets num3 and num4, and the nearby comment says they are typically negative. It stores them in fStartX and fStartY, then calls ConvertToPixels with a source width of (num3 + x) - fPixelsWidth and a matching height. When num3 is negative, adding it to x shrinks the extent by the size of the offset. It should grow it, because the content starts before the origin. The fix is to use x - num3 and y - num4, so a negative start widens the source area by its full magnitude.

I don't negate num3 where it is assigned to fStartX. That value still has to carry the signed start position for ConvertToPixels and its callers, so only the size arguments change. A zero offset gives the same result as before. A positive offset now shrinks the area instead of enlarging it, which matches a start inside the origin. A test should use an offset of known size and check that the width and height passed on grow by exactly that amount, while fStartX and fStartY stay equal to the signed offsets.